When a grid of permission groups is saved and one row fails but a later row succeeds, the controller reports overall success, so the failure goes unnoticed. If no counted change happens but a save still fails, the user sees "There are No changes to Save". Any failed save should make the whole submit fail and show that failure's messages.

Right now, the loop over vmList reassigns saveDto on each save and increments changesDone. After the loop, the result depends only on changesDone and the last saveDto. If an early row fails and a later one succeeds, the error is lost. The zero-changes branch is checked first, so a failed save that did not bump changesDone is reported as "No changes". When there are changes, the code reads saveDto.Success directly. That probably throws if saveDto was never assigned, although I still need to check whether that case can happen.

I'll keep the first failing result in a separate failedDto, captured at the end of each iteration when saveDto is non-null and not successful. The final decision then works like this: "No changes" only when changesDone is zero and nothing failed, success when nothing failed, and otherwise the error from failedDto. I keep the first failure instead of the last because it usually points to the root cause. Tests should cover a failure followed by a success, a failure with zero counted changes, and an all-success submit.